When the app loses focus during an MP4/GIF render that has not yet started recording, the render stops but its caller never hears back. The caller stays stuck, so later render requests on that generator are refused as busy. The stopped render should answer its caller with an empty result so the next requests can go through.

Today OnApplicationFocus(false) just calls StopMP4Recording. If mBMakeMP4Now is set but mBStartRecordingVideoNow is not, the render is still preparing and no file ever gets saved. Nothing then calls mRenderMP4Result, so whoever asked for the render waits forever. In the double 1:1 case, probably both generators stay marked busy. The fix is to capture, before stopping, whether the render is in that make-but-not-yet-recording state. After StopMP4Recording runs, if that holds and a callback exists, I invoke mRenderMP4Result with an empty string. I take the snapshot first because the stop may reset those flags. A render that was already recording is left alone, since its save path presumably reports the result itself, though I still need to confirm that.

I'm also deleting Start, which only set mBMakeMP4Now to false. The field initializer already does that, and Start running late could clobber a render requested before it. A test should start a double 1:1 render, send a focus loss after a few frames, and expect an empty _unityReloadData. It should then check that follow-up double and single GIF requests all render with no _margeGifFromNativeError.